Some local names and constants in the velocity-trap diagnostics code don't follow the project's naming conventions. The constants for the saved file name and extension use an underscore-prefixed field style. The history-creation helper has a PascalCase local named after positions, but it holds diagnostic entries. Rename them so the code reads consistently, with no change in behaviour.

The class holds two private const strings, `_fileName` and `_fileExtension`. They are named like instance fields, while the neighbouring `ByteStreamHeaderSize` constant is already PascalCase. Only the save path reads them: it builds the name from the base name, an underscore, a `yyyyMMddTHHmmss` timestamp and the extension, then hands it to `EmbedLog.WriteBytes`. I'll rename both constants to PascalCase so they match `ByteStreamHeaderSize`. `CreateHistory` fills a `List<byte[]>` called `PositionsBuffer` with zeroed `_entrySizeBytes` arrays and wraps it in a `QueueFixedSize`. That name is PascalCase for a local and is probably left over from some other use. I'll call it `entries`, which says what it holds.

This is a pure rename. The constant values, the interpolated file-name format, the list capacity and the fill loop stay exactly as they are. Both constants are private and I'm changing every reference in this class, so nothing else should be affected. A quick search for the old names is still worth doing. There's no behaviour to pin down beyond a compile. If a test covers saving, it should still see a file named Diagnostics plus the timestamp with the .vt extension.